Rolling a document back to a step leaves the flow nodes that step had already sent on still in place. They are only saved again, not removed. After a recall, the old outgoing records for that step should be gone, so nothing stale hangs around from the undone pass.

Right now the loop over the FlowNodeEntity rows picks out two kinds of node by Id: nodes whose SendStepName matches the step we roll back to, and nodes whose ReceiveStepName matches it. Nodes tied to neither are skipped. Both kinds end up in entitysSaved, and the sent-side ones get ProcessMode.DataState. That means they are just re-persisted, so the nodes sent onward from the recalled step survive the rollback. What I want is for the sent-side nodes to be marked ProcessMode.Delete. The receive-side branch keeps handling the reopening. I'm reusing the same list and process-mode mechanism instead of issuing a separate delete query, so the whole thing stays in one save.

The comment above the branch needs to say deletion for sent nodes and reopening for received ones. A test should check two things after a rollback to 起草: no node with SendStepName = '起草' remains, and the 起草 receive node still has no EndTime. The ordering of the if/else matters here. A node whose send and receive step names are both the step goes to the delete branch. That probably deserves a look.